Starting a new career does not fully reset it. Lifestyle items bought in the previous career still show as owned, and the kit power value is written with a different type from the one the game reads back. Every career value should start clean when the player begins a new career.

Right now the reset loop clears each lifestyle slot by writing the string "n" under profile_id+"lifestyle"+i. The rest of the game probably tracks purchases as an int under profile_id+"life"+i, and User is moving to that key and type. So the reset never touches the flag that records a bought item, and it survives into the new career. The reset also writes currentkitPower with SetInt. Readers fetch it as a float, and User's load and save are switching to GetFloat and SetFloat. With Unity's typed prefs, a key stored as an int read back as a float probably falls back to the default. That only hides the problem while the reset value happens to be 0.

I am matching the reset to the readers: SetInt of 0 on "life"+i for all 20 slots, and SetFloat of 0 on currentkitPower. I could teach the readers the old key instead, but other scripts already use "life", so the writer is the thing to change. Old "lifestyle" strings stay behind as unused keys. I should check whether any other script still reads them. A test should buy an item (life3 = 1), start a new career, and check that life3 reads back as 0.